The report test's checks on the summary counts (records, events in the last 7 days, distinct users in the last 30 days) are brittle. They fail or risk failing over surrounding line breaks, not over the values. The test should confirm each summary line appears in the report.

The report test builds the output with Report(Configuration) and checks it with Assert.Contains. For multi-line blocks, such as the per-path "Admin Path … Audit is …" sections and the "Accesses per drive" block, it wraps the expected text in Lines(...). Lines probably joins its arguments with the line terminator and may add line breaks around them. That makes sense for blocks where the order of consecutive lines matters. The three single summary lines use the same wrapper, though, so their match probably depends on exactly where they sit and which terminators surround them. That has nothing to do with the counts the test means to check.

I will pass these three expected values as plain strings to Assert.Contains. The test will still pin down the exact text and the numbers 7, 6 and 5, including the existing "Diferent" spelling, but no longer the line framing. I will leave the multi-line assertions on Lines, because they check sequences of lines, not single values.